The test suite has grown cases that overlap: several only repeat a packet round trip or a dispatch check that other tests already make. In the lobby tests, the gift-notice round trip and the store-opening dispatch case look like such repeats. I want each behaviour pinned in one place, so the suite stays lean and a single regression does not fail several near-identical tests.

Two cases in LobbyTests look redundant. A_new_gift_notice_names_its_kind_and_sender writes an LMBT_NOTICE_NEWTHING with the EN_QUEST code and user 70009, reads it back, and checks the byte count and both fields. That is the same write-then-read round trip the file's other cases already make for other packet types. The_store_opening_is_answered_under_the_system_words checks two things: that MPCS_STORE_OPEN_REQ serializes to just HS_PK_HEADER.header_length bytes, and that a server packet under HPD_SYS with MPSC_STORE_OPEN_RES_TAG is received as MPSC_STORE_OPEN_RES. That is another instance of the word-to-type lookup the event and tournament cases already exercise. I am dropping both outright rather than folding them into a parameterized test, because folding would keep the same overlap under another shape.

The same pass goes through other test files. The network test that reads two packets in one receive also uses LMBT_NOTICE_NEWTHING and is being dropped. So I still need to check whether anything else covers that struct's serialization and the store tags. If nothing does, I keep one of the cases. The blackjack table test goes too, but its FixScore check moves into JobTestsC's dealt-hand test, so the stand behaviour stays covered there. A_completed_quest_arrives_under_the_event_words and the tournament-result case remain unchanged. After trimming, the remaining lobby tests should still pass as they are.